When the program starts with /AutoRun and /AutoClose, the saved auto-height preference is lost. The run closes the form and writes the checkbox state back before the checkbox has been loaded from settings, so a True setting comes back False. The preference should survive unattended runs.

In the startup sequence the form is shown, and then, if AutoRunFlag is set, the Run button is clicked programmatically. CheckBoxAutoHeight.Checked is assigned from My.Settings "AutoHeightFlag" only near the end of the routine, after the try block. With /AutoClose, the automatic run counts down, closes the form and saves settings. That save probably reads the checkbox, which still holds its designer default, so "AutoHeightFlag" is overwritten with that default. The fix is to load the checkbox before the auto-run branch rather than after it. I place the assignment just after Me.Show, which keeps it ahead of the PerformClick and also ahead of anything else in the later part of the routine. I still need to check whether setting Checked triggers a handler that expects later initialisation.

The test I want seeds "AutoHeightFlag" as True, runs /AutoRun /AutoClose, and asserts that the saved value is still "True". That can go into the existing run test that already checks the saved LastDateTime and LastCopyTime.